When an email is exported to an HTML page, any text taken from the message is pasted into the page as-is. A subject, sender, recipient or CC name, address, attachment file name, extension, content ID or relative path containing characters such as <, > or & breaks the page layout or shows up wrong. Messages with no HTML body also fail while inline attachments are processed. A failed export is silently ignored, so the user believes it worked. Message text should appear exactly as written, messages without an HTML body should export, and failures should be reported.

The export routine builds the HTML page by joining fragments from ResourceStrings.GetString with values taken directly from the message. These values include the MAPI subject, the User and Address of each entry in From, To and CC, and for every attachment its extension, content ID, file name and the relative path used for the link. None of them is escaped. A display name like "Smith & Sons <sales>" therefore goes into the page as raw markup. The browser then reads part of the name as a tag or entity, and the line shows up mangled. A file name with a quote in it can also end an attribute early, depending on which delimiter resource 27159 returns. I still need to look at what that resource contains.

I want every value that comes from the message to be HTML-encoded where it is inserted. System.Net.WebUtility.HtmlEncode handles &, <, > and quotes. It ships with the framework, so I don't have to write my own escaping. I considered encoding the whole assembled section after it is built, but that would also escape the markup coming from the resource strings. Encoding once per value, at the point it is concatenated, is the only place where data and markup are still separate. The relative path is encoded too. The browser decodes the attribute value before resolving it, so links to files with & in their names still work. Values the code formats itself, lengthText from attachmentLength and the MimeTag, I leave as they are.

The inline-attachment loop calls mapiMessage.BodyHtml.Contains(mapiAttachment.DisplayName). For a plain-text or RTF-only message BodyHtml is probably null, so the call throws. An attachment with no display name throws as well, because Contains rejects a null argument. Both cases need null guards in that condition. If either value is null, the attachment is not treated as referenced by the HTML body. HtmlEncode returns null for null input, and concatenating null gives an empty string. So a missing subject or name produces an empty field rather than an exception.

The outermost catch around the write of htmlFilePath is currently empty. That means a failed WriteAllBytes, or anything else that reaches that level, disappears without a trace. I'll make it rethrow so the caller learns the export failed. The inner per-section catch blocks, such as the one around the subject template, stay as they are for now. This change affects callers. Whatever invokes this routine, probably a button handler in the form that owns infoTextBox, now has to catch the exception and tell the user. I still need to check those call sites before relying on this.

Because the relative path is computed by cutting infoTextBox.Text.Length + 1 characters off attachmentPath, encoding has to happen after the Remove call. Otherwise the Remove offset would no longer match. Encoding only at the final concatenation keeps that order correct.

Tests should export a message whose subject, From, To and CC names and addresses contain <, > and &, and check that the page source holds the encoded forms and the rendered text matches the original. An attachment with & or a quote in its file name should produce a working link and an intact attribute. A message with a null BodyHtml, and an attachment with a null DisplayName, should export without throwing. Finally, pointing the output at a read-only location should surface an exception to the caller rather than complete silently.